The index page's grid picks its columns by bare integer ids that correspond to the order returned by GetAvailableColumns. Readers have to count positions to know which number means which column, and a reorder silently breaks the grid. Give those ids readable names.

GetAvailableColumns hands the grid an ordered set of columns, and the page probably switches on the column id to decide how each cell renders. Today those ids are plain integers from 0 to 18. That makes the switch hard to read, and a small off-by-one slips past unnoticed. I want a protected enum on IndexModel whose members carry the same values in the same order: Id, ActivityName, the five ProcessTag entries, ExternalProcessNote, and so on through UserCreation. The page can then compare against names, and no lookup table of strings is needed. I give every value explicitly so that reordering the members does not shift the ids.

The other half of the work is the grid's switch statements, which are outside this class. They need to move to the enum members, casting the id where necessary. I still need to check that the order of GetAvailableColumns really matches these values. A test should confirm that each enum value's position in GetAvailableColumns agrees with its number, so a future reorder fails loudly.